find_references handles member-level Prism Paths well, but a path that names only a whole object (such as table:18/Customer) should get a cheap, direct answer: the list of objects that use it, in a stable order, each with its name, id and a prism link, and paged like other results. The dependency graph does not record how often one object refers to another, so these entries carry no code lines or counts. Line-text regex and scope filters make no sense at this level and should be refused with a clear message rather than silently ignored.

Right now this class is both the MCP tool and the computation. It takes McpState through a primary constructor, keeps the workspace provider from it, and puts the McpServerTool attribute, a long Description and the public FindReferences entry point in the same place. The method checks that targetPath is present and resolves the declaration. It refuses triggers that have no resolvable call sites. Then it hands off to executeWithIndexedStore. I want to split the tool registration off into its own part. This part becomes a sealed partial class with a private FindReferencesComputation that keeps the same Request and CancellationToken signature. The attribute, the description text and the FIND_REFERENCES name then live in the other partial, so the McpOperations static import is no longer needed here. I still need to confirm that the other partial forwards to this method.

Two small things in the existing body also need fixing. FindReferencesMcpData is imported with a plain using. It is probably a static container and not a namespace, so it needs using static to bring Request and the result types into scope. The trigger refusal message reads trigger.Item2.unparenthesize. It is unclear what that member gives, and the user-facing text should show the trigger's Name. I also want declRef to be the resolved declaration globalized against the resolved object, with Guid.Empty as the id. That way the reference carries its object when the later usage search runs.

The main addition is an object-level path. For a path with no member step, loading and searching the source of every using object is far more work than the question needs. The index already knows which objects use the target. So I read symbols.Usages(target), keep only entries whose Target is ObjectGraphNode.Syntactic, sort them with objectSortKey and drop duplicates. Each object becomes an ObjectNode with its type, its name from symbols.Lookup, tryObjectId, a "prism:" link built from PrismPath.Object, and an empty declaration list. The other route would be a full per-object usage search like the member-level one does. That would give real sites but at a much higher cost, and it would blur the line between "who depends on this object" and "where exactly".

For edge cases, a path can name an object by name and not by id, while the index files objects under id references. A small resolver should turn a name reference into its id when the index knows it and otherwise leave the reference as it is. If Lookup finds no node for a user, the name falls back to an empty string and the entry is not dropped. textPattern is refused outright. A kindFilter is refused only when selectedScopeKinds returns something, which I take to mean a filter that selects nothing is harmless. The message names 'lineTextRegex' and 'scopeFilter' and asks for a declaration-level prismPathUri. Paging goes through McpPagination.resolveWith with a default of 100 for summary and 200 otherwise, and the total is the full count before paging. The hasMemberStep argument is passed in, but the listing does not use it yet. I should decide whether the caller or this method checks it.

The caller has to send object-only paths here before it tries to resolve a declaration. I still need to look at that branching and at how isSummary is chosen by default for each object kind.

Tests should check several things. Users come back sorted and with no duplicates. Non-syntactic graph nodes are left out. A name-based target finds the same users as its id form. Pages report the right total and slice. The two filters give the refusal message. The trigger refusal shows the trigger's name.